When the pause menu is opened, it sometimes closes after a single Back press instead of two. This happens because a Back press from an earlier pause is still counted. Each time the pause menu opens, it should require two fresh Back presses before it continues.

Right now PauseMenuManager increments backCount on each Back press while the menu is open. It only acts, and zeroes the counter, once backCount exceeds 1. Nothing clears the counter when the menu is hidden some other way, and the comment there already admits it. So if the player presses Back once and then resumes through another route, that press stays counted. At the next pause, one Back press is enough to continue.

I plan to reset backCount to 0 in the show path, next to where _showMenu becomes true. That puts the reset on the single entry point every pause passes through. Doing it in each hide route instead would mean finding every way the menu can close, and it would be easy to miss one. I'll update the comment to say the counter restarts on each show. A test should pause, press Back once, resume by another means, pause again, and confirm that one press does not continue but a second one does.